Several test classes each carry their own private copy of a helper that picks a free loopback TCP port. The copies have drifted: some dispose the listener and some stop it explicitly. Tests should share one helper so that port selection stays consistent and is maintained in one place.

Right now AgentJobTests.AgentServer has a static FreePort that binds a TcpListener to IPAddress.Loopback on port 0, starts it, reads the assigned port from LocalEndpoint, and disposes it. DeploymentTests and DeploymentJobTests have the same form. CoreLogicTests and OpsJobTests don't dispose the listener but call Stop before returning. The System.Net.Sockets import in the agent test file exists only for this helper. Having five near-identical copies is just duplication, and it makes it easy for one of them to drift further.

I'll put a single static FreePort in a small shared test class and expose it through a global using static, so the existing unqualified FreePort() calls keep compiling without any edits at the call sites. I'll use the disposing form. Then I'll delete each local copy, along with the Sockets import where nothing else in the file needs it. OpsJobTests still uses TcpListener for its SMTP stub, so its imports need a look before I touch them. The shared helper still carries the usual race: the port is released before the caller binds it. Since there's no behaviour change, the existing tests building and passing is enough of a check.